Commands that offset each data byte by 0x33 before sending crash when a byte is above 0xCC, because the sum no longer fits in a byte. The protocol expects such bytes to wrap modulo 256, so 0xCD is sent as 0x00. Those commands should send wrapped bytes instead of failing.

In this file, two loops walk strByte1 and strByte2. Each takes an element through Convert.ToInt32, adds 0x33, and stores the result in senddata with Convert.ToByte. Convert.ToByte is range-checked, so any element above 0xCC gives a sum over 255 and it throws OverflowException. The frame is never built. The other builders that use the same +0x33 scheme, the password bytes and the Buffer/Buffer1 loops, need the same fix. Their comments saying Convert.ToByte throws have to change to say the value wraps.

The intended behaviour is a wrap, so I'll use a plain (byte) cast. In the default unchecked context it keeps the low eight bits. I won't mask with & 0xFF and then call Convert.ToByte, because the cast is shorter and matches the other files. Values of 0xCC or below come out the same as before. A test should drive a boundary byte and check that the command completes. The reset test does this by setting the password to "CD0000", so the first byte goes on the line as 0x00, and then restoring the old password.